The single-instance check works, but it is hard to read. The flag it returns is named as if it means the opposite of what it does, so a comment has to explain it. The restore call also uses a bare number. The code should say what it means by itself, and its behaviour should not change.

Right now `AlreadyRunning` loops over processes and looks for one with the same `ProcessName` as the current process. When it finds one, it sets `createdNew` to true, restores that window if `IsIconic` reports it minimized, brings it forward with `SetForegroundWindow`, and stops at the first match. The name `createdNew` suggests mutex semantics, where true means "I am the first instance". Here it means the reverse, and only a comment says so. The `ShowWindow(hWnd, 9)` call has the same problem: it needs a comment to explain the 9.

I could flip the value so it matches the old name, but callers depend on true meaning "another instance exists". Renaming the variable to `alreadyRunning` keeps the result the same and lets the comment go. For the bare 9, I'll use `User32API.SW_RESTORE`. Nothing else is meant to change in this edit, so I still need to confirm that constant exists there with the value 9. The catch path still returns whatever the flag held when the exception was thrown.

A test should pin down three cases. With a same-named process present, the method returns true. With none, it returns false. If enumeration throws, it returns false.